The voucher date check builds the allowed range by treating the current period number as a calendar month. That number is used as a month alongside Curr_Year. The check should use the active month's real start and end dates instead, so valid dates are no longer rejected and invalid ones no longer let through.

Right now the date validation builds dt1 as the first day of the month whose number is UXUtilities.Curr_Per in year Curr_Year. It builds lastmonthday with DateTime.DaysInMonth for that same year and month. This only works if period equals calendar month. If the company's periods are offset from the calendar, or the period number goes past 12, the range is wrong. The DateTime constructor could even throw. UXUtilities already exposes ActiveMonthStartDate and ActiveMonthEndDate, so I'll take the bounds from those and strip the time with .Date. Otherwise a time-of-day on the end date could shift the comparison. The leap-year comment goes, because the range now comes from the real period dates.

The check still reads SelectedDate.Value, so the earlier guard for an empty selection still matters. Tests should show that the first and last day of the active month pass, that the day before and the day after are rejected, and that a non-calendar-aligned period uses its actual boundaries.